The task-tagging type used to group coroutines, like the battle results animation, has an unclear short name, as do the related helpers. Give it a descriptive name across the UI code so cancelling or checking grouped animations reads clearly. Behaviour must stay the same.

This screen keeps a readonly tag named "BattleResultsAnimation" and passes it in an array to MXF.Z when starting the food and iron counter coroutines. Iron starts 0.4 s after food. The tag's type, SLA, gives no hint that it labels a group of running tasks. The sibling results screen checks and cancels the same group through YLA.WA and YLA.GA. I am renaming SLA to TaskTag, and the related types get descriptive names in the same sweep. This is a straight rename, not a new wrapper or alias, so every call site moves at once and nothing is left mixed.

Here only the field type and the two array constructions change. The tag string, the delays and the arguments stay exactly as they are. Other screens need the same edit, including the empty TaskTag[0] arrays and the slide lock on the event tabs. The compiler should catch any use I miss. For a test, I would check that skip and close still cancel the grouped animations through the renamed task manager.